The form calls static utility helpers directly, such as ConvertUtil.StringToInt for the sheet name and ReoGridUtil for ending cell edits, and this reads awkwardly next to the project's string extension methods. It should use the extension style consistently and end in-progress cell edits through one short local call, so the form stays readable and matches the rest of the code.

Today the handler 仮復旧面積Grid変更イベント gets the tab number by passing the worksheet's Name to ConvertUtil.StringToInt. The project already has string extension methods under Util.Extension, and ConvertToInt probably sits there. I expect it to wrap the same conversion, but I still need to check that it treats non-numeric or empty sheet names the same way StringToInt does. If it does not, tabNo changes silently. Moving cell-data conversion into extensions also means adding ConvertCellStringData as a thin wrapper over UI.ReoGridUtil.ConvertCellStringData, so there is no second copy of the logic.

For ending edits, I am adding a private expression-bodied ForceEditEnd that passes this to ReoGridUtil.ForceEditEnd. That way call sites in the form stay short without copying any of the logic. Other forms probably need the same kind of edits. A test should check that tabNo matches the old result for both numeric and non-numeric sheet names.